When a unit captures an outpost, the outpost's door opens to the wrong side and does not let the capturing player's units through. The door should open for the new owner at the moment of capture, so a taken outpost actually serves its taker.

In UnitOccupied, the station is told about the occupation before the owner changes. StationState.StationOccupied gets the client's playerId and the old target.playerId, and UnitBuff.OwnerChange runs only afterwards, once HP has been refilled. Whatever the station does with its doors probably reads the unit's current player, which at that point is still the old one, so the doors open for the previous side. I plan to save target.playerId as oldPlayer, call OwnerChange first, and then pass oldPlayer to StationOccupied. The station still gets the correct previous owner, and the unit already belongs to the new one when the station reacts. I won't change StationOccupied's signature.

Moving OwnerChange ahead of the HP refill and the lastDamage reset should be harmless, but I want to check that nothing in OwnerChange relies on HP. The occupied trigger keeps firing last. A map-level test should capture an enemy outpost and assert that its door opens to the taker.